The generated protobuf writers in ProtobufSerializer wrap the value in `(object)` casts before calling GetType, for example `((object) value).GetType()`, and in some files they also cast the null checks and type comparisons. These casts add nothing. They make the exact-type guards in WritePlayerBasic, WriteSetData, WriteStore and their siblings harder to read and review. The wanted outcome is that these guards, and the matching null checks in the readers, read as plain `value.GetType() != typeof(...)` and `a == null`. What gets serialized, and the exception a subtype raises, stay exactly as they are.

Every Write method begins by checking that the runtime type equals the declared message type. If it does not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. At present both GetType calls go through an `(object)` cast. One file goes further: it casts both sides of the Type comparison to object and writes its reader null checks as `(object)a == null`. Nothing is broken. The noise just hides a guard that the comments describe as important, which is to reject subclasses rather than drop their members without notice.

Dropping the casts keeps the behaviour the same, probably in every case. These parameters are reference types, so `(object)x` is an implicit reference conversion that leaves the reference unchanged, and GetType resolves to the same Object.GetType either way. For the Type comparison, `!=` on System.Type uses Type's operator overload instead of reference comparison. That still gives the same result for typeof against a runtime type. I'm fine with that, and it is also what the other files already rely on. The `a == null` checks would change only if a pomelo class overloaded `==`. I need to confirm that none does before relying on the uncast form.

I'm applying the same edit to every writer and reader in all the serializer partials, not just this file, so the pattern stays uniform across them. Where a file has its own formatting, such as the `global::` prefixes and single-line ifs, I keep it. Tests should pin two things. First, serializing each exact message type still produces the same bytes. Second, passing a subclass of something like PlayerBasic still goes through ThrowUnexpectedSubtype with the expected type and the subclass's type. A reader test should confirm that an empty input still returns a non-null object.